When a method sits in one call cycle and the method it waits on also belongs to another cycle that throws, the generated Java omits the throws clause on the first method. The Java output then fails to compile. Every cycle member should inherit the exception.

Throws inference walks each method's CalledMethods. When it finds a cycle, it drops calls between the members on the stack so the walk ends. In the new probe, A calls C and B, C calls only A, and B throws and also calls A. The A–C cycle is probably resolved before A learns from the A–B cycle that it throws. By then C has lost its only edge to A, so nothing carries the throw back to C. C comes out without "throws Exception" while calling a method that has it.

Leaving the edges in would bring back endless recursion. So I keep the removal and have every member except stack[0] call stack[0] instead. Whatever the first member gains later from another cycle then reaches the rest. The test asserts the signature of C and keeps the existing Pong and Safe checks.